When a reconnection request fails, this script notifies the cached SmartFox handler through a method whose name says nothing about what it does. The call should go to the handler's reconnection-attempt-failed entry point by its meaningful name, so the failure path is easy to read and keeps matching the handler's interface.

In the branch where `requestType` matches the value from `ALRANOR_f71297793f8928a9bdbd976d935a093ce8697578.ALRANOR_4ffcf85c127f82c0770f5ee8d0bed29b660b660ff()`, the code unboxes `context` with `RuntimeServices.UnboxInt32` and passes the integer to `ALRANOR_f4d7165c9d3cd13ae5cd35cf6e143f9e4b94c68f` on `cached_sfsHandler`. That name is unclear, and the call sits inside the reconnection-failure handling. The fix is to point it at `OnSFSReconnectionTryFailed` on the same `SmartFoxHandler` and to keep the argument unchanged. Adding a wrapper or alias is less direct than calling the handler's method by that name.

I still need to confirm that `SmartFoxHandler` exposes `OnSFSReconnectionTryFailed` with a matching int parameter and that nothing else calls the old name. The call runs before the `(bool)cached_sfsHandler` check that follows, so that ordering also needs a look. A test should drive the failure branch with an int `context` and check that the handler gets that same value.